The direction and open/offset-flag enums are being renamed from all-caps members to PascalCase to match the naming used by the new JSON protocol, so the display properties on our order and trade entities no longer compile. What is wanted is that these entities keep showing exactly the same Chinese labels (买入/卖出, 开仓/平今/平昨/平仓) and the same colour for buy rows, now against the renamed members. This matters because these properties drive the order and trade grids, and the client cannot build or show any of them until they line up with the enums.

This file holds two entity classes, one earlier and one later in the file, that each expose the same read-only display properties. One turns Direction into text: "买入" for a buy and "卖出" for a sell. One picks a brush: CustomBrushes.RED_BRUSH for a buy. One turns OpenOffsetFlag into text: "开仓" for open, "平今" for offset-today, "平昨" for offset-previous, and "平仓" for a plain offset. Every comparison refers to the enum members by their old all-caps names: BUY, SELL, OPEN, OFFSETTODAY, OFFSETPREVIOUS and OFFSET.

The need comes from the enums themselves. EnumDirection now exposes Buy and Sell, and EnumOpenOffsetFlag exposes Open, OffsetToday, OffsetYesterday and Offset. Most of these are only a change of case. OFFSETPREVIOUS to OffsetYesterday is a real rename, but the meaning stays the same, and it still maps to "平昨", which means closing yesterday's position. The checks here compare against enum members, not raw numbers, so updating the member names keeps the existing branch for each value.

I could add the old names back into the enums as aliases, the way EnumCommandCode is gaining aliased members for the JSON dispatcher. That would keep two spellings of every direction and flag around for good, which is worse than simply updating the call sites. There is also a trap: EnumCommandCode now has members called Buy and Sell that stand for condition-order commands. Those are not trading directions. Every reference here has to stay qualified as EnumDirection.Buy or EnumDirection.Sell, never a bare name, or an enum with a similar name. The fall-through branches for values that match none of the cases stay as they are. Beyond this file, another entity file's brush property compares _direction to BUY and needs the same update. Any remaining uses of the old names elsewhere in the project still need a look, and the compiler will list them.

A test should pin each mapping down after the rename. Buy should give "买入" and the red brush, and Sell should give "卖出". Open, OffsetToday, OffsetYesterday and Offset should give "开仓", "平今", "平昨" and "平仓". OffsetYesterday → "平昨" is the one most likely to slip, because that member changed its name and not just its case.